The endless-mode tutorial arrow should stay hidden while the endless prompt dialog is open and only appear once it is closed. The first app start should also be recorded, so ads hold off for new users and begin only after the five-minute new-user window has passed.

The endless prompt test today checks that the dialog shows after a restart and that EndlessPromptArrow appears after CloseEndlessPrompt. It never checks that the arrow is absent while the dialog is up. The scene builder creates that arrow button active, so it is probably visible from the start. I plan to make the builder deactivate it, and the test should assert it is missing from the first "show". The builder also never calls SettingsModel.setFirstRun, so the new-user ad gate is probably never set up in the test scene.

I want a new test that waits a few seconds after the first start and asserts SettingsModel.getFirstRun() and AdModel.Instance.adsNewUser. It then sets the "FirstTime-DateTime" pref to six minutes ago, which is past the five-minute window named in the test, runs the player again and expects "MoPub: requestRewardedVideo". I write the date with the "r" format. I still need to check that this is how the stored value is parsed, or the backdated time won't count.